The report controllers are hard to read because of their local variable names. Some are misspelled, like `terinalId` and `testTicketss`. Others are meaningless, like `totalTicket1`, `totalTicketsss`, `tt`, `x`, `y`, `perc` and `dc`. The database context is named differently in every controller. Anyone checking how a percentage or count is worked out has to decode these names first. Locals should have clear, correctly spelled names that say what they hold, and the context should share one name across the controllers. Every report's queries, counts, percentages and output must stay exactly the same.

In this controller, each checked branch's query result is stored in `testTicketss` before it is added to `viewModel.Tickets`. In the per-terminal loop, the terminal's id is kept in `terinalId`. The loop counts that terminal's tickets into `totalTicket1` and copies that count into a decimal named `totalTicket`. It also counts every ticket with a non-null `CalledTerminalID` into `totalTicketsss`. If both counts are nonzero, the terminal's share is `totalTicket / totalTicketsss * 100`; otherwise it stays at 0. None of these names says what the value holds, and two are misspelled. The one value that really needs a clear name is the denominator, because it spans all checked branches.

The problem is naming only, so I am renaming and not touching the logic. The query result becomes `tickets`, and `terinalId` becomes `terminalId`. `totalTicket1` becomes `ticketCount`, because it is the raw integer count behind `reportProperty.TotalTicket`. I keep `totalTicket` as the decimal copy used in the division. `totalTicketsss` becomes `calledTicketCount`, which matches the existing comment describing the share as this terminal's tickets over every called ticket. I considered folding `ticketCount` and `totalTicket` into one variable. I'm leaving both, because that would be a structural change in what should be a pure rename.

The same cleanup applies to the sibling controllers, and I want their names to agree with this one. The context variable (`_dbContext`, `dc`, `EvneNoEntities`) becomes `db` in the sibling controllers. Naming the variable `EvneNoEntities` hid the type name inside that method. `tt` becomes `tickets`, and `terinalId` becomes `terminalId` in the process-time and waiting-time controllers. In the process-time controller, the list of seen ids becomes `terminalIds` so it doesn't read like a list of terminal objects, and `procingTicket` becomes `terminalTicket`. In the branch report, `x`, `y` and `perc` become `branchTicketCount`, `allTicketCount` and `percentage`. Some of these loops contain further uses of the old names that I can't check at a glance, so I will rebuild and make sure no old identifier survives.

I must not change any behaviour on the way. That covers the `PrintTime` bounds being inclusive at both ends and the `TicketNote` filters. It covers the odd duplicated conjunction in the branch query, the "0 %" fallback when either count is zero, and the string formatting of `PerformancePerc`. It also covers the checks on the second character in the formatting that follows. Each renamed variable has to be read everywhere in its scope, including inside the lambdas. A missed occurrence inside a lambda would refer to something else or fail to compile. I also have to check that no new name collides with an existing local in the same method, such as `tickets` or `terminalId`.

A test should fix the report output for a small known set of tickets. The case I'd use is a terminal with 3 tickets out of 12 called tickets across two branches, which should show a 25 share. It should also cover a terminal with no tickets, which should show "0 %". The called, not-called, no-show and total counts should come out identical to what the code produces now.